The duplicate-code check on the consumer company form only catches an exact match. Entering an existing code in different letter case, such as "bajfin" when "BAJFIN" exists, should also be refused with the usual "Code Already Exists !" alert, so no near-duplicate company is created.

Today CompanyCodeInUseIsRefused posts only "BAJFIN" to ConsumerComp_general.aspx with id=ADD and expects the alert. It never tries a lowercase variant. The duplicate lookup behind btnSave probably compares cnt_shortName by exact value, so a lowercase code would slip through and insert a second contact. The companion ListHandler search apparently needs the same case-insensitive treatment for "Sh" versus "sh". I still need to check the page's lookup and fix it there, probably by normalising both sides rather than relying on database collation.

I'm turning the test into a Theory with "BAJFIN" and "bajfin". The count query must use upper(cnt_shortName) so that a stray lowercase row would still be counted. The test should then assert exactly one matching contact: no row named 'Other' and no second row with the same code in any case.